The inventory HUD class is hard to read because its private fields are named after the data they show instead of what they are. `_equippedItems`, `_selectedItem` and `_equippedItem` hold UI panels, not items, yet they sit next to real item values such as `Inventory.SelectedItem` and `_player.EquippedItems`. The page-counting loop also uses the unclear local name `ipage`. Anyone working on this HUD has to stop and work out which variables are panels and which are items. I want the names to say what each one holds. Behaviour and layout should not change.

This class keeps three private panel fields. A `GameplayHudEquippedItemsPanel` is built in the constructor and rendered every frame. Two `GameplayHudItemDetailsPanel` instances are rebuilt each frame for the current selection, at points (0, 295) and (0, 495). When nothing is selected, both are set to null. The fields are called `_equippedItems`, `_selectedItem` and `_equippedItem`. In the render path they sit right next to `Inventory.SelectedItem` and `_player.EquippedItems[(int)Inventory.SelectedItem.ItemType]`, which really are items. So `_selectedItem` and `Inventory.SelectedItem` look like the same kind of thing when one is a panel and the other is an `IItem`. That is the whole problem: the names are misleading, and nothing is broken in behaviour.

My fix is to add a `Panel` suffix to each field: `_equippedItemsPanel`, `_selectedItemPanel` and `_equippedItemPanel`. I considered names that describe position or role, such as top and bottom detail panel. I stayed with the suffix because it keeps the link to the labels passed in ("Item Details" and "Currently Equipped") and to the panel type names. I also keep the difference between `_equippedItemsPanel` (the plural overview panel) and `_equippedItemPanel` (the detail panel for the single equipped item of the selected type). In the page count, `ipage` counts down from `Inventory.Items.Count` by `_itemsPerPage`, so it is really the number of items not yet assigned to a page. Calling it `itemsLeft` makes the loop read as a ceiling division. I leave the loop structure itself alone. Rewriting it as arithmetic could change the result when the count is zero, and that is outside a rename.

The fields are private, so every use should be inside this class. The constructor, the render method and the field declarations all need updating together. I should still search the project to confirm nothing reaches these names by reflection or by string. The existing comment about rebuilding the detail panels every frame still holds as written.

Since only names change, tests only need to confirm behaviour is unchanged. For a given item count, `TotalPages` should come out the same, including zero items giving zero pages and an exact multiple of `_itemsPerPage` not adding an extra page. With no selection, both detail panels should be null after render.